The header-column rendering code in the grid gives its local variables misleading names. The styling participant, which can be either the band or the column, is called "indentingParticipant", and the full class string is called "roleClassNameSuffix". This makes the code hard to read and maintain. Rename them to describe what they hold, with no change in rendered output.

When a header cell is rendered, the code takes the band's AppStylingParticipant, or the column's if col is not null. It asks that participant for the HeaderCol role class name. If this.HasStyle is true, it appends a space if the string is not empty, and then the WebAgent class for this.Style. If the combined string is not empty, it writes it as the class attribute. The participant has nothing to do with indenting, and the string is the whole class value, not a suffix. Both names mislead anyone reading the code. I will call them appStylingParticipant, to match the property it comes from, and className, since that is what ends up in class="...". This fits the same cleanup happening elsewhere in the grid, where names like aux, test, imList and itemLabels are being replaced.

This is a pure rename. The logic stays the same: the band fallback, the column override, the order of role class before style class, the single space separator, and skipping the attribute when the string is empty. No test should need to change. Existing header rendering output, with and without a column style, should stay byte-for-byte identical.